The ACM Server's token endpoint hands out an access token to anyone who sends a non-empty user name, whatever the password, and it does so over plain http. The administrator has no way to say which account may obtain tokens. Tokens should be issued only for the user name and password that the administrator enters in the module's token settings, with none issued while the user name is empty. They should be issued only over https. Browser clients on another origin should also get CORS headers back from the token endpoint, as they already do from the rest of the API.

Today `SimpleAuthorizationServerProvider.GrantResourceOwnerCredentials` rejects a request only when `context.UserName` is empty, with the message "The user name is missing.", and never looks at the password. The OAuth options set `AllowInsecureHttp = true`, so the endpoint answers on http. In `Configuration`, `UseCors` is registered after `ConfigureOAuth` and `ConfigureSignalR`. The OAuth middleware answers `/token` itself, so CORS headers are probably never added to token responses.

I'll add a user name and a password to the token settings, next to `TokenExpiresAfter`. Both default to empty and fire property changes like the other setting. The provider compares the incoming credentials with `VideoOSACMServerSettings.Current.TokenSettings` and fails with `invalid_grant` on a mismatch, with one message that does not say which part was wrong. It keeps the empty-name check so that an unconfigured module issues nothing, even if a client also sends an empty name. A separate user store is more than the module needs; one account kept in settings is what the administrator can already edit. Setting `AllowInsecureHttp = false` makes the middleware ignore `/token` on http. I expect that to end in a 404 rather than an error body, and the test should pin that status. Moving `UseCors` ahead of `ConfigureOAuth` puts the headers on token responses too, including failed ones.

The test fixture needs to follow. `AcmServer` should default to https. Its port must already have the self-signed certificate bound, so I'll bind one port once through melnera and reuse it, and keep the option of asking for http. Before startup it writes a known user name and password into the settings. The certificate-trusting handler becomes a shared helper, because other tests, such as the one that checks the server is unreachable after stopping, now talk https and need it too. `Token` loses its user name parameter. A `RequestToken` helper, defaulting to the configured credentials, returns the raw response so tests can check refusals.

The token test should show a token is issued for the configured account. It should show `invalid_grant` with 400 for an empty user name, a wrong password and an unknown user. A client_credentials grant should still get 400, and an http-hosted server should return 404 for a token request. The CORS test should send a password-grant POST with an `Origin` header and assert that the origin is echoed in `Access-Control-Allow-Origin`. That request sends no credentials, which also shows a refused request still carries the header.